The config tool has two failure modes. If it cannot write its backup of web.config, it prints an error and still goes on to rewrite the file, so the user loses the original with no copy. A backup blocked by access rights is not handled at all. Also, reconfiguring a site whose stored settings have no trustedPassword fails when password encryption is on. A failed backup should stop the run with a nonzero exit code before web.config is touched. Settings without a password should be rewritten without one.

Today the backup step catches only IOException. It prints "Error: Enable to create backup of …" and then falls through to "Backup of original file created" and the rewrite. A failed backup is reported and then ignored, and an UnauthorizedAccessException escapes the catch entirely. I'll widen the filter to cover both exception types and return 5 from inside the catch, so nothing after it runs. I'm keeping the existing messages rather than building new error handling, because the rest of the tool already reports problems through exit codes.

To test this I need a backup that reliably fails. The backup name is web.config_ plus a timestamp to the second plus .bak. I'll delete the existing .bak files and create folders under the next 30 seconds' timestamp names, so whichever name is picked is a folder. That is probably enough to cover any clock drift during the test. The assertions are exit code 5, no "Backup of original file created" in the output, and web.config byte-identical to before the run.

The second bug is in the trustedPassword attribute. With encryptpassword set, it calls GetBytes(trustedPassword) even when the reconfig path read no password, which throws on null. I'll encrypt only when the password is non-null and otherwise pass the null value through. In the reconfig test I'll strip trustedPassword from the stored settings, run /reconfig with a new /sasport, and check that the run exits 0, sasPort updates, and sasServer is carried over.